The VIP trial window cannot be closed properly. It is opened under the window number 460 (UIInfo.VipProbationUI), but the VipProbation logic closes it by the Shark constant UI_VipProbation, which holds 2045. The close call therefore misses the open window, and it stays on screen. Opening and closing should refer to the same window.

UI_VipProbation is one of the UI ids numbered from 2001, so it gets 2045. The header comment says these ids are kept clear of UIInfo's numbers on purpose. That works for panels that only the Shark side opens and closes. It breaks for a window that UIInfo already numbers. TipsBtnItem opens this one by the name VipProbationUI, which is 460. VipProbation then closes it with UI_VipProbation, and 2045 is not the open window. The header already has a rule for this case: members that stand for a window UIInfo numbers take its number. WishUI, UI_VipRenew and the rest follow it. I'll set UI_VipProbation to 460, add it to that list in the header, and note on the member who opens and who closes the window. I'll use a literal with a comment, like UI_VipRenew next to it, and not an alias like UI_ShouHuRenew. Either would give the same value.

UIPathData also needs a VipProbationUI entry so that 460 resolves to a prefab, here as a TYPE_POP window. Nothing else should still expect 2045; a search for it is worth doing. A test should use a VIP trial card, confirm that the window opened is 460, and confirm that VipProbation's close actually removes that window.